Several shared enums define extra members that are only aliases for existing values. ServerMemoryDemand has NoDemand, StrongDemand and CriticalDemand. ApplicationServerStatus has AppServerStatusOn, Connected, Available and similar aliases for Online and Offline. ApplicationServerSynchronizationState has None and RestartRequired. The synchronization code uses both spellings, so readers cannot tell whether two names mean the same state, and a value prints under whichever name the runtime picks. Each state should have one name only, and the synchronization queue and memory-demand code should use it. Behaviour must stay exactly the same.

The queue support code compares against the alias spellings throughout. The memory-acceptability check accepts any state when the acceptable demand is CriticalDemand. When the acceptable demand is StrongDemand, it accepts anything except CriticalDemand. Otherwise it accepts only NoDemand. The overflow and satellite-running checks test for AppServerStatusOn. Satellite restart handling saves RestartRequired and treats None as "nothing in progress" in ProcessingChangeFrom. The block-size property maps CriticalDemand, StrongDemand and NoDemand to a block length in a switch. Every alias has the same underlying value as its canonical member, so the code works today. The trouble is in reading it and in the names that show up in diagnostics.

I want to drop the alias members from the enum declarations and have every caller use the canonical name. That means Normal, Strong and Critical for memory demand, Online for status, and Unknown and RequiresRestart for synchronization state. I considered keeping the aliases and marking them obsolete. That would only produce warnings and leave the ambiguity in place. Removing them outright makes the compiler report every remaining use, and that is what I want. The ApplicationServerStatus aliases carry no [EnumMember] attribute, so removing them should not change the names the data contract exposes. I still need to confirm that nothing serializes or parses these values by their alias names.

In this file the change is a like-for-like rename. The acceptability conditions keep the same structure and the same comparisons. The overflow test still fires only when the master is not Online and the queue count has reached maxBufferSize. The satellite loop in the send routine still runs while the satellite's status is Online. The switch keeps three cases, so Compact and any other value still leave length at -1, as the comment there says. ProcessingChangeFrom is reset to Unknown, and the blip check compares against Unknown, so the reset and the check still pair up. The comment above WaitForMemoryState still mentions CriticalDemand by its old name. It is probably worth rewording so it does not point at a member that no longer exists.

Beyond this file, every other use of the removed members has to move as well. Several places compare MasterApplicationServer.Status against Available or Connected, and the server-connected helper does the same. Since all of these aliases equal Online, switching to Online keeps their meaning. The same pass also reaches other enums whose names are used inconsistently, such as SyncState, SyncOwner, ApplyChangeFailedLocation and SyncCompatibility. I need to check carefully that each replacement there has the same value as the name it replaces, because those are real renames, not aliases with visible equal values.

One edge case matters. Before this change, a switch could not have cases for both Critical and CriticalDemand, because both would be the same constant, so the existing switch was already effectively canonical. After the change nothing else should behave differently. The only observable difference should be that enum-to-string output in logs becomes the canonical name instead of whichever alias the runtime picked.

The main check is that the solution builds with the aliases gone. A focused test should pin down the memory-acceptability truth table. With acceptable set to Strong, a current demand of Critical should be rejected, while Strong and Normal should be accepted. With acceptable set to Critical, everything should be accepted. With acceptable set to Normal, only Normal should be accepted. It is also worth asserting that the block-size property maps Critical, Strong and Normal to their configured sizes and returns -1 for Compact.